The cardex report that uses contacts without a depot drops entries stamped at exactly midnight on the chosen start date. A bare start date gets a time of 00:00:01, so those records fall outside the range. The report should include every entry from the whole start day.

In proccessWithContactNoDepo, when firstDate is shorter than 12 characters, it gets " 00:00:01" appended. secondDate, under the same condition, gets an end-of-day time of 23:59:59. The dates are then compared as strings. Any entry timestamped at 00:00:00 on the start day sorts below the padded lower bound, so it is left out. The cleanest fix is to keep the start date bare. A plain date string is a prefix of every datetime string on that day, so it sorts at or below all of them. Trimming also removes stray whitespace, which would otherwise break the prefix ordering. I could pad with " 00:00:00" instead, but that only works if stored values always carry seconds in the same format. The bare prefix makes no assumption about the time format.

I am rewriting the comment above this check so it describes the new start-date handling instead of the old padding. The end-date padding stays as it is. A value that already carries a time still passes through untouched. I should check the comparison code further down to confirm it uses a greater-or-equal test on the lower bound, because a bare date compared with a strict greater-than would still miss equal values. A test should put a record at midnight on firstDate and confirm it appears in the report. A second case should pass a full datetime and confirm it is used unchanged.